In the abnormal-charge registration browse handler, two locals have misleading names. `strWhere` never holds a WHERE clause. It holds the column list passed to `JImportData.JGetDataSet`, for example "*" or a `row_number()` expression. `Tabldname` is a misspelling of "table name". Readers easily mistake the column list for the filter, because the real filter is a separate argument. Please rename these locals so they say what they hold. The query behaviour must not change in any way.

The browse handler declares `strWhere` and `Tabldname` as empty strings. In the branch that queries `sj_hjyy_ycsfdj` by `daid`, `strWhere` gets the `row_number() over (PARTITION by sjid order by sfrq desc) as xh, *` projection. In the default branch it gets `  * ` and the view `vw_hjyy_ycsfdj` is used. Either way the string goes into the third argument of `JGetDataSet`, and the filter goes separately into the last argument. In one branch that is the `daid` condition built with `EscapeNestedSqlLiteral`, and in the other it is `strBuilder.ToString()`. So `strWhere` is really the select list. Its name invites someone to append filter text to it, which would put that text into the column list.

I'll rename `strWhere` to `fields` and `Tabldname` to `tableName` and leave everything else alone. I could also tidy the neighbouring `strOrder`, `strZdName` and `ds` handling, or the odd `ds.Dispose()` that runs before `ds` is serialized. That would widen a naming fix into a behaviour review, so I'm keeping it out. The string values, the argument order, the sort column and direction, and the filter expressions all stay exactly as they are.

Both variables are locals in this method, so the change stays inside it. I still need to confirm that no other branch in the part of the method I haven't edited assigns or reads the old names, or it won't compile. No test should see any difference. For both branches, the same page request should return the same grid JSON as before, including the partitioned `xh` column in the `daid` branch.